The timeline can't be built yet: daily partitioning of a simulation's events is an unimplemented stub, and datasets aren't partitioned into list-box rows. We need working daily partitions and timeline rows. The remaining-duration update count also needs documenting, since the timeline now relies on it.

Today partitionSimulationDaily only throws "pending: Build the timeline", so nothing downstream can build rows. I plan to walk the events in order. Each schedule edit becomes a partition of its own. Progress events are grouped by calendar day, with days starting at calendar midnight, not at an offset from baseDate. An event that runs past midnight is clipped to dayEnd, and then it starts the next day's partition again from dayEnd, so it appears in both days. The edge cases a test should pin down are: an event spanning midnight, a schedule edit in the middle of a day, and consecutive edits.

The timeline also reserves node ids for the ScheduleEdit group using numRemDurationUpdates. It adds a separate group node only when there are two or more of them. That property had no doc comment, so I'm documenting that contract on the field. The count's meaning is easy to misread next to scheduleEditEvents. It is probably worth checking that the two stay consistent.